The status bar's scale menu shows ratio buttons from 0.5x to 8x, but pressing them does nothing. Pressing one should scale the content window to that ratio for everyone in the meeting and close the menu, the same as the other bar controls do.

In BarPieces the scale menu is only wired as a hidden piece through WireHidden. Its ratio buttons are never hooked up, so the handlers for each ratio on both the view and the controller (On05XBtnClick through On8XBtnClick) are unreachable from a real press. The existing test hides this: it calls window.StatusBar.On8XBtnClick() directly and skips the menu's buttons. I plan to get the five buttons under the scaleMenu child with AvatarServices.Buttons. Then I pass them to VRMeetingStart.WireClicks, pairing each name with both the view handler and the controller handler. I infer the view side closes the menu and the controller side sends the scale event, though that still needs a look. Using the same helpers as the rest of the bar keeps the wiring consistent and avoids hand-written listeners.

The test should act the way a user does. It opens the menu with openScaleMenuBtn, then presses scaleMenu/8XBtn and scaleMenu/05XBtn in turn. After each press it asserts that the menu is inactive and waits for a VRMeetingMultiplayerScaleContentWindowEvent with the matching scaleX. It ends by checking that the local scale is 0.5. The menu has to be reopened before each press, because each click closes it.